When the generator arc's PowerLevelResponse is set to 1, the arc does not track the flywheel as it spins down after the robot is released. It overshoots past the falling target instead of landing on it. At full response the arc should follow the flywheel's power level exactly, step by step.

In UpdatePowerLevel the arc moves toward its target by a fraction of the gap. When the target is below the current level, that fraction is PowerLevelResponse multiplied by easeBoost (2.0), so falling is twice as fast as rising. This works for small responses such as 0.1, which gives 0.2. At a response of 1 the falling factor becomes 2, though. The level then jumps past the target by the full gap, for example from 1 to -1 when the target is 0, and it never settles onto the flywheel value.

I want to keep the falling boost for ordinary responses, so I cap the boosted falling factor at 1 with Mathf.Min. A factor of 1 means an instant switch to the target. Removing the boost or lowering easeBoost would change how the arc behaves at the usual settings. I also update the comment so it states the cap.

The test should start in PowerUpSpot and set the controller's PowerLevelResponse to 1f. It then turns the crank, releases the robot and checks that the generator is not latched. After that it steps the host 30 times and asserts on each step that ArcPowerLevel equals FlywheelPowerLevel to five decimal places.